Cancelling a document type (EBYSBELGETUR) also clears role parameter and role permission rows, but it picks them by the document type's own ID. The role rows of a document type are keyed by its MENUID. So the cancel leaves the type's real role rows behind and can delete unrelated role data whose ID happens to equal the type's ID. The cancel should remove only the rows tied to the type's own menu.

In the delete branch, the code runs three statements in turn. It deletes the EBYSBELGETUR row by paramDefter.Id. It then deletes EBYSKULLANICIROLPARAMETRE rows where ID equals that same value, and EBYSKULLANICIROLYETKI rows where EBYSKULLANICIPARAMETREROLID equals it. The role parameter for a document type hangs on its MENUID, not its ID, so the two role deletes hit the wrong key. I need the MENUID, and I have to read it before the EBYSBELGETUR row is gone. So I read it first with a parameterized ExecuteScalar through BelmeRo.WS.Vt.VtIslem, convert it with KentDbLong, and use it in both role deletes. The type delete itself stays keyed by paramDefter.Id.

One thing still needs a look. The lookup runs through VtIslem rather than vtBaglan, so it probably sits outside the transaction. It still reads committed data before anything is deleted. If MENUID is null, KentDbLong probably gives 0, and the deletes would target ID 0. That is worth checking. A test should set up role parameter and permission rows under both the type's ID and its MENUID, then cancel the type. The rows under the ID must survive with a count of 1/1, and the rows under the MENUID must be gone with a count of 0/0.